Right now, calling ReadFromStream or WriteToStream on this class closes the stream it is given. A caller who wants to keep using that stream afterwards, for example to read or write more data in sequence, cannot do so. Both methods should leave the caller's stream open.

Both ReadFromStream and WriteToStream wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Disposing that wrapper disposes the underlying stream, and the existing comment in ReadFromStream says exactly that. Whoever owns the stream loses it as soon as this object finishes serializing. I want to keep the using blocks, because the writer in particular should still flush when it is disposed. So I'll use the constructor overload that takes an encoding and a leaveOpen flag, and pass true for leaveOpen. The simpler fix of dropping the using would leave flushing implicit, so I'm not doing that.

That overload forces me to choose an encoding. The default is UTF-8 without a BOM, so I pass a UTF8Encoding for the reader. For the writer I pass UTF8Encoding(false, true): no BOM, and it throws on invalid characters. If strings are written further down, their bytes should stay the same. A test should read and write through a MemoryStream and then check that the stream is still usable and that the values round-trip.